Painting or erasing with the pointer past the left or bottom edge of the canvas goes wrong: the stamp position is computed outside the texture instead of staying at the edge, so strokes that run off those sides fail rather than reaching the border pixels. Separately, a single click (a stroke that starts and ends on the same point) should behave as a point, not break the nearest-point maths.

Each frame `DrawnFinal` turns the pointer's world position, relative to the object, into texture coordinates `mcX`/`mcY` by scaling by 100 and adding half the texture size. Nothing bounds these below, so when the pointer is left of or below the canvas they go negative or small enough that the `muc` stamp, which is probably placed around that centre, reaches outside the texture. The right and top are already handled: `mucW`/`mucH` shrink the stamp to the room left. I clamp `mcX` between `muc.width / 2` and `eraseTex.width`, and `mcY` likewise with the heights. The lower bound holds the centre far enough in that the stamp stays inside on the left and bottom, so strokes past those edges pin to the border. The upper bound makes `mucW`/`mucH` collapse to zero at the far edge rather than go negative. Clamping here costs less than special-casing every pixel write later.

`NearestPointStrict` normalises `lineEnd - lineStart`. When the two are equal the direction has zero length, and normalising it probably gives NaN, which then spreads into the returned point. A zero-length segment is just `lineStart`, so I return that early. The sibling copy in `CanEraseable` needs the same guard. Tests should stroke well past the bottom-left corner and check that a pixel at the left border is painted. They should also confirm that a zero-length stroke leaves no NaN behind.